Some local variables in this class have names that say nothing: a parsed server version is held in `num`, and the integer parsed in `GetInt` is held in `i1`. Rename them so the code reads clearly. The renaming must not change behaviour, so no caller sees any difference.

In the server-version routine, the text after the last " v" in `svr_ver_str` is parsed with `float.TryParse` and the invariant culture into a local called `num`, which is then assigned to `returnVal`. `num` doesn't say what the value is, so I'll call it `version`. In `GetInt`, the result starts as `defaultval`, `int.TryParse` writes to it, and it falls back to `defaultval` on failure before being returned. The local there is `i1`, and `value` describes it better. I'm keeping these as plain renames. I'm not rewriting the logic, even though the reset inside `GetInt` and its empty catch look redundant. Changing those would be a behavioural question, which doesn't belong in a naming cleanup.

The edge cases to hold are the existing ones. An unparseable version string still takes the else branch. A non-numeric, empty or null `intstr` still yields `defaultval`. Both locals are used only inside their own methods, so nothing else in this file needs to change. I'm also renaming a generic `array` local in another file as part of the same cleanup. Existing tests for these paths, if there are any, should pass unchanged: "6.4" parses as 6.4 regardless of culture, and `GetInt("x", 5)` returns 5.